The scripted host can click, drag, press escape, wait and quit, but it has no way to enter text into a text input field. Scripts that need to fill in a field cannot do it. The host should support typing text into a named input, so that flows with text entry can be driven end to end. There is also a related wish: after quit, no extra engine time should run.

The command dispatcher in Host switches on the first word. It finds elements by path with Find, and after any successful command it calls EngineLoop.Advance(STEP_AFTER_COMMAND). Only click, drag, key escape, wait, focus, show and quit exist. There is no way to set an input's content. I will add a "type PATH TEXT" command. It looks up the element, casts it to GTextInput, and fails with a clear message if the element is missing or is not an input. It joins the rest of the tokens with single spaces to form the text. Any runs of several spaces collapse, which is fine for scripts.

Setting input.text probably does not raise onChanged on its own. So I call input.onChanged.Call() myself, so that listeners react the way they would to a real edit. I update the usage message in the default case to list the new command. Quit currently returns right after it sets the flag, so it never reaches the advance. I will still guard the advance with !quit so the loop cannot step once more after shutdown is asked for.

Tests should check three things. Typing into a valid input sets the text and fires onChanged. A bad path fails with the "cannot type into" message. Quit still does not advance the loop.